The game's level and stage counts, life limits and similar tuning numbers are written as raw literals scattered across scripts. The "next level" button indexes the flat level table with a hard-coded 30 per stage. If the stage size ever changes, that index silently points at the wrong level. These values should come from one shared definition.

In BLWBNext, both paths that advance to a following level look the level up in BLUtility.levels by computing bigLevel * 30 + littleLevel. One path uses the unlocked little level; the other uses the current little level plus 2. The 30 is the number of little levels per big level. The same literal also appears in BLJudgment's lookup and in BLLevelInit's grid loop. If any one of them drifts from the others, the index lands in the wrong stage's block of levels. I'll route all of them through the shared BLConstants.littleLevelAmount and leave the arithmetic alone.

This is a pure substitution, so behaviour only stays identical if littleLevelAmount is 30. I'd pin that with a test that checks littleLevelAmount equals 30 and that the levels array length matches the stage count times it. The +2 offset in the else branch has no bounds check. It probably needs a look near the end of a stage, but that is separate from this cleanup.